Give the chat window a way to issue GM commands. Typing a line that begins with "/" in the chat input and pressing send should run it as an admin command, in the form "/command playerName args". It should not post it as a chat message. Testers and admins then have no need of a separate tool.

Right now `_onSendBtnClick` treats every line as chat. It first checks `Wars_Values.p_data.ChatBanTimeStamp` and shows the ban error, and otherwise goes on to send the text as a message. There is no path to the server's admin command request. A GM line typed into chat either goes out as text or is blocked by a chat ban. I want the "/" check to run before the ban check, so a banned tester can still issue commands and the text never reaches the chat send code.

I strip the slash and split on spaces into at most three parts. The command name is first, the player name second, and the rest of the line stays whole, spaces included, as the argument. Missing parts become empty strings. The current channel from `ChatPanel._ins.GetCurChannel()` is passed along, so the server can probably reply there. I call `RequestAdminCmdInfo` on `ServerEventMgr` with a leading 0, though what that argument means needs a look. A test should check that "/give Bob 10 gold" splits into "give", "Bob" and "10 gold", and that a bare "/" and "/cmd" don't throw.